When the app is paused, not everything queued for the local store gets written. A single synchronous flush stops after a wallet transaction, so later queued commands stay pending. If the app is then killed, that progress is lost, and the cloud save sent on pause may not include it. On pause, everything queued should be written.

OnApplicationPause calls Flush(SyncType.Synchronous) once on GGSyncManager.Instance. With EnableSingleWalletTransaction, a flush ends after a wallet transaction, so anything queued behind it waits for a later flush that may never come if the app is killed. In the SQLite store, ExecuteSyncCommand finishes before it returns, so a synchronous flush is complete once Flush returns. Because of that, the store can run Flush repeatedly until one pass sends nothing. I detect that by counting ExecuteSyncCommand calls and comparing the count before and after each pass. I put this in a FlushAll method on GGSyncManagerSQLite rather than changing the base Flush, because other managers may answer asynchronously and would not give a reliable count.

I also stop the loop when IsConnected() is false, and I cap it at 1000 passes so a queue that keeps refilling cannot hang the pause handler. The pause handler casts Instance to the SQLite store and calls FlushAll. That drops the old Flush call for any other store type, so I still need to check that no other implementation is used in practice. The GamePackages.Core import probably becomes unused there. A test should queue a wallet transaction followed by more commands, call FlushAll once, and check that the queue is empty.